The report model throws when there are no sold products, so the report cannot be built on an empty store or date range. Its displayed start and end dates also appear reversed compared with the return start and end dates. Both should work and agree.

Right now the model calls First() and Last() on soldProducts without checking whether the list is empty. When it is empty, First() throws InvalidOperationException and the whole report fails. There is also a mismatch. EndDate is built from First() and StartDate from Last(), but ReturnEndDate uses Last() and ReturnStartDate uses First(). So the displayed range disagrees with the return range. If the list runs oldest to newest, as the sibling methods that OrderBy Date suggest, StartDate should come from First() and EndDate from Last().

I'll put all four date assignments inside one soldProducts.Count > 0 check and swap StartDate and EndDate to match the return fields. FirstOrDefault() would not help, because .Date is read on the result and would just fail on null instead. When the list is empty, the four fields keep whatever defaults the model has, and the views that use them probably still need a look.

The same unguarded pattern with receipt numbers sits in the other report methods, and they need the same guard. A test should check two things. An empty product list should not throw. A non-empty list should give a StartDate at the same instant as ReturnStartDate, and likewise for the end dates.